A sound whose WAV file is already open somewhere else fails to load. Separately, a looping sound that has been stopped keeps coming back on the next update, because stopping it does not stick. Both should work: the file should load while shared, and stop should mean stopped.

The sound constructor opens the WAV with File.Open(fileName, FileMode.Open). That defaults to read-write access with no sharing, so it throws whenever another handle holds the file. LoadWave only needs to read, so File.OpenRead is the right call. It asks for read access and allows other readers. I won't try to widen sharing further by hand, because OpenRead already expresses what is meant.

Stop checks the AL source state and calls AL.SourceStop if the source is playing, but it never clears the playing field. Update probably restarts a looping source that is marked as playing but isn't actually running, which would explain a stopped sound coming back. So Stop should set playing to false every time, including when the source has already stopped on its own. A test should open the WAV elsewhere, construct the sound, Play(true), Stop(), Update(), and then assert that the AL source state is not Playing.